The account test only checks that tapping a game in the online hub opens it. It does not cover challenging again from the replay of a finished game, or the hub opening the next waiting game by itself after a game ends. Both flows need regression coverage.

Today the test waits until the first slot reads "YourTurn" and checks that the first two slots are "YourTurn" and "Rejected". It then calls hub.SelectGame on the first view object, waits for a UiScreen and asserts the active scene is "StartServerAsyncGame". That only covers a manual pick. I will replace it with two flows. First, open ReplayScreen through host.Open, passing hub.gamesData.Games[0] as "netgame", and call StartChallenge. The old hub instance is probably stale after this, so I fetch a fresh one with host.Hub(). It should now have three slots: "Challenger", "Rejected" and "YourTurn". I sort them before comparing, because the position of the new challenge in the list is not something this test should pin.

Second, I reset navigation to "MainScene" and push "OnlineMainMenu" with the "NextGame" flag set. This mimics returning from a finished game. The hub should then open the game that is waiting for the player without any tap. The scene change probably happens asynchronously, so I poll with ServerHost.Run until the active scene is "StartServerAsyncGame" instead of asserting it right away. The remaining "YourTurn" game is the one that should open.